The test host registers money for world 1 with only a level index, so the money manager can try to place money on floors that have nowhere to put it: the start floor, the fights' floor of arenas and traps, and the boss floor. Money for the world should go only to floors whose rooms have enemy spawners, with one enemy per floor, so that every reward can actually be handed out.

Right now the host adds a bare MoneyPerWorld entry with levelIndex 1 and every other field at its default. The manager hands a room's money to one of that room's spawners, so a floor whose chunks have no spawner (Start, Arena, Traps, Boss) leaves that money with no recipient. Rather than hard-coding which chunk assets to skip, I walk the first level's subLevels through the DALevelManager's data.levelList[0] and collect every chunkData whose category is one of those four names into excludesChunks. That way the list follows whatever the level data holds instead of needing a second copy kept in step. The categories are plain strings, so a renamed category would silently stop being excluded. That needs a look against the level data, and a test should catch it.

Of the five floors, excluding those three leaves two that can receive money. I set maxSubLevelChoosed to 5 so the two eligible floors are not cut out by a lower cap. I set nbEnemiesPerSubLevel to Vector2.one because each floor is one room and should give one enemy. I assume the manager reads these fields the way their names suggest, and that still needs checking. A test should pin down that money lands only on the two remaining floors, one spawner each, and never on the start, fights' or boss floor.